The restriction highlighting in the consolidated external constraints combination grid, and in similar production order and parametrics screens, depends on a short `Builders` reference that no longer reliably reaches the shared frontend grid builders. These calls must bind to the shared builders unambiguously so the screens build and keep decorating cells as before.

Right now the combination rows' cell decorator returns `Builders.CommonGridCellDecorators.RestrictionsDecorator` with a `Builders.RestrictionsDecoratorArg` built from fieldName, minValue, maxValue, two nulls for the missing lower and upper limits, used, currentRow and `minimumFromEquation: true`. The bare `Builders` only works if C#'s lookup through the enclosing namespaces finds the shared `Bestmix.Frontend.ViewModels.Builders` first. Probably some nearer namespace or type named `Builders` now shadows it, or could, so the name resolves to the wrong place or not at all.

I could add a using alias or a `global::` prefix, but writing the full `Bestmix.Frontend.ViewModels.Builders` path at the call site is the clearest option. It is also what the nutrient control analysis, internal constraints tab and parametrics selection screens need, so I'll qualify those the same way. The arguments stay exactly as they are, including the two nulls and the equation flag. The real check is that the project compiles. A test should confirm that combination rows still get the same restriction decoration, with no lower or upper limit and the minimum taken from the equation.